The CRT startup state in Module1 is hard to follow. Its static fields have one- or two-letter names like aq, ao, av and az, and the helper namespace is called b. Anyone reading the init and uninit paths cannot tell which flag or Progress value tracks what. The fields and the namespace need descriptive names, and behavior must stay exactly the same.

Module1 keeps its startup bookkeeping in static fields whose names say nothing. There are bools aq, ax and ay, ints ao, au and av, and Progress fields am, ap, aw and az, with Progress living in namespace b. The reset helpers in the other part of the partial class show their roles. ResetProcessState clears av, ResetUninitializeState clears ao, and ResetAppDomainFlag clears ay. ResetNativeProgress, ResetPerProcessProgress, ResetPerAppDomainProgress and ResetVtablesProgress clear az, aw, am and ap, and GetInitializedFlag returns aq. I'm naming each field after its helper: processState, uninitializeState, appDomainFlag, nativeProgress, perProcessProgress, perAppDomainProgress, vtablesProgress and initialized. For ax and au I'm going with nativeStartedInThisDomain and appDomainCount. Nothing in the helpers pins those two down, so their uses need another look. I'm leaving at and ba alone because their purpose is unclear.

Renaming namespace b to CrtImplementationDetails touches every qualified use. That includes the ModuleLoadException throws, ModuleUninitializer._ModuleUninitializer.AddHandler, the Progress casts, and the LanguageSupport* parameters on InitializeDefaultAppDomain and InitializeUninitializer. These are compile-time renames, so a clean build plus the existing load and unload paths behaving unchanged is the check. I still need to search for any remaining b. or old field references.